The tree-selection handler in the ribbon customisation control is hard to read. It decides which property panes to show and what data each pane gets, but its locals have names like `o`, `companionItem` and `st` that say nothing about what they hold. Anyone tracing why a pane shows the wrong data has to work out each variable's meaning from scratch. I want the locals in this method to have names that describe their contents. The method must behave exactly as it does today: the same panes are shown or hidden and they receive the same data.

The handler reads `item.Header` into a local called `o` and then tests it in a chain of branches. Those branches cover a ribbon element under a `ZwQuickAccessToolbarStandardItem2`, a panel source, quick access toolbar items, a tab source, a plain string and a `ZwWorkSpaceInfo`. Each branch toggles the visibility of `info`, `group`, `property`, `TowlineProperty` and `WSTree`, and of `img` except for quick access toolbar entries that are not `ZwQuickAccessToolbarStandardItem2`, and passes data to the visible ones. The method already has a well-named `parentItem` for the parent node's header. Beside it, `o` and `companionItem` make the flow hard to follow, and so does `st` in the workspace branch.

The least obvious local is `companionItem`. It is assigned inside the panel-source branch's condition from `dataIsBeInPanel(item)`, and only when the header is not itself a `ZwRibbonPanelSource`, because `||` short-circuits. Inside the branch, a null value means the selected node is the panel itself, so `group` gets the header. A non-null value means the node sits inside a panel, and `group` gets that panel while `property` still gets the header. From this use it probably holds the enclosing panel, so I'll call it `parentPanel`, which also reads well next to `parentItem`. It would be worth a quick look at `dataIsBeInPanel` to confirm it returns the containing panel and not something else. `o` becomes `header` because it is exactly `item.Header`. `st` becomes `wsInfo` because it is the header cast to `ZwWorkSpaceInfo`.

The code invites a tidier restructure: pull the `dataIsBeInPanel` call out of the condition, or replace the chain with a switch on type. I'm not doing either. Hoisting the call would run it for every selection, including those handled by earlier branches and headers that are already panel sources. That changes when it executes, and I haven't checked whether it has side effects or costs. Reordering the type tests could also change which branch wins, because `ZwQuickAccessToolbarStandardItem2` is probably a subtype of `ZwQuickAccessToolbarStandardItem`, and the ribbon-element-under-toolbar case depends on being tested first. A pure rename keeps the order, the short-circuit and the assignment-in-condition exactly as they are.

The edge cases to preserve follow from that. When the header is a panel source, `parentPanel` stays null and both `property` and `group` get the header. When `dataIsBeInPanel` returns something that is not a panel source, the branch is skipped and the leftover value is never read. In the workspace branch, the UID comparison stays case-insensitive via `string.Compare(..., true)`, and the loop still stops at the first match.

These are method locals, so no other file needs to change. I do need to check the rest of the method after the workspace loop, and any branch further down, for remaining uses of `o`, `st` or `companionItem`, so that nothing still refers to the old names. The compiler will catch any I miss.

Because behaviour must not change, a test should pin the existing outcomes. Selecting a panel source should feed it to both `property` and `group`. Selecting a node inside a panel should feed the node's header to `property` and the panel to `group`. Selecting a ribbon element under a `ZwQuickAccessToolbarStandardItem2` should show `img` and hide `group`. Selecting a `ZwWorkSpaceInfo` should call `Refresh` for the workspace whose UID matches regardless of case, and only once. Running the same selections before and after the rename and comparing pane visibility and data is enough.